The core library now uses the Alfa names, but the mandates panel still refers to the old Torlafen names. It imports `TorlafenCore`, derives from `TorlafenDataSetPanel`, uses the Torlafen mandate, dataset, reference and GUI helper types, and queries the `TORLAFEN_MANDATE` table. As a result it no longer builds against the renamed core, and neither does the design-time subclass that extends it. The panel should list, create, edit and delete mandates exactly as it does today, using the Alfa names throughout, including the mandate table name it queries.

Right now the panel imports `TorlafenCore` and extends `TorlafenDataSetPanel`. In its load handler it builds a `TorlafenMandateManager`. `GetDataSet` builds a `TorlafenSql` against `TORLAFEN_MANDATE` for `NAME,DESCRIPTION`, with `NAME` as the third argument, which is probably the sort order. It then wraps each row in a `TorlafenMandate` kept in the row's `Tag`. The create, edit and delete handlers use `TorlafenMandateDialog`, `TorlafenInstance`, `TorlafenReference`, `TorlafenRefArray` and `TorlafenGui` for error and confirmation prompts. None of the logic is wrong. The only problem is that every one of these names belongs to a library that is now called Alfa, so nothing here resolves.

The fix is a straight rename. I'll switch the import to `AlfaCore`, rename the panel itself to `AlfaMandatesDataSetPanel` on top of `AlfaDataSetPanel`, and swap each Torlafen type for its Alfa counterpart. The constructor now takes an `AlfaModelSource`, and `GetDataSet` returns an `AlfaDataSet`. I could keep the old panel name, or add `using` aliases that map the Torlafen names onto the Alfa types. Both would leave the old name alive in the code base and make the rename look half done. The sibling files use the plain rename: the design-time subclass and the admin assemblies panel. So I'll follow them.

The one place the compiler won't help is the table name, which sits inside a string literal. Changing `TORLAFEN_MANDATE` to `ALFA_MANDATE` is right only if the database schema uses the new table name too. I still need to check how the schema and any existing databases get there. The admin assemblies panel follows the same pattern: it now looks up its class through `AlfaAssemblyManager.CLASS_ALFA_ASSEMBLY`, so class names in the model are being renamed as well. The column names `NAME` and `DESCRIPTION` and the `Tr.Translate` captions stay as they are. The confirmation text passed to `ShowWarningYesNo` also keeps its current wording.

Behaviour must not drift. `OnPanelLoad` still creates the manager, calls `Init` and sets `DataSet`. `OnEditClick` still reads `SelectedIndexes[0]` and casts `row.Tag` back without a check. The edit and delete paths still end the in-memory transaction and reload in `finally`, even after a failure. Create still calls `CreateNewMandate` with the name and then writes the description separately. I'm only touching identifiers, so these paths stay as they are.

Other code has to move with this. `ZalsaLioMandatesDataSetPanel` derives from this panel and overrides `GetDataSet`, `OnEditClick` and the other handlers, so its base class and override signatures must use the Alfa types. A separate ZalsaLio window that takes its model source from the design manager now holds an `AlfaGrid` and an `AlfaModelSource`. The admin assemblies panel gets the same treatment. Beyond those, I'll search for anything that names the panel type as a string, such as designer files, serialized layouts or reflection-based lookups, because the compiler won't catch those. Other `TORLAFEN_` literals elsewhere also need a look.

For testing, the main thing is that the solution builds with no Torlafen references left. After that, the important check is that `GetDataSet` actually returns rows from the renamed table with both columns, and that each row's `Tag` casts to `AlfaMandate` with the matching reference. A create, edit and delete round trip against a test database should show the grid reloading with the changes each time. The design-time subclass should still list the in-memory mandates through its override rather than the database query.